The XML doc comments on the `ImportViewerSnapshot` properties end with internal work-item tags in parentheses, such as "F.1A-IMPORT-MULTI" and "F.1B-VALUE-GRAPH-SNAPSHOT-5" through "-8". These tags mean nothing to someone reading the API docs or IntelliSense, and they will go stale. The summaries should describe only what each property holds, with the Polish descriptions kept as they are.

On `ImportViewerSnapshot`, the summaries for `NonPozycjaSections`, `StoredValueTree`, `StoredOverheads`, `StoredTotals` and `StoredGridRows` each end with a parenthesised milestone code. The real content sits before that suffix. Examples are "Siatka kosztorysu ze store" and the note that non-`POZYCJA` sections are not interpreted semantically. The codes are process bookkeeping that leaked into the public documentation. I'll drop only the parenthesised suffix and keep each sentence's wording and final period. The `<c>POZYCJA</c>` markup stays, because it refers to a real section name.

Property types, names and order stay the same, so there is no behavioural change and no test to write. The only thing worth checking is that the project still builds and the XML doc output stays well-formed. Other files in the project probably carry the same tags in their comments. Those need a search for the "F.1A"/"F.1B" patterns so they can be cleaned the same way. I should not touch similar strings in non-comment code, such as test names or identifiers, unless they are clearly documentation too.